The light box info object has a misspelled flag, `show_progessbar`. Every dialog that shows or hides the progress bar uses that name: report generation, drive operations, erase, subscription and update screens. It is easy to mistype and awkward to search for. The flag should be spelled `show_progressbar` everywhere it is set. Every dialog should keep its current on/off progress bar behaviour exactly as it is now.

In this file the report-generation flow and several result dialogs fill in `m_info` and pass it to `m_dashboard.getLightBoxInstance().show(m_info)`. Along the way they set `show_progessbar`: true only for the in-progress report dialog and false for the others. The problem is only the spelling. The behaviour is correct, but the typo is spread across many dialogs in many files. Anyone adding a new dialog has to copy the misspelling, or the code won't compile.

I'm renaming the member itself rather than adding a correctly spelled alias that forwards to the old name. Keeping both names would leave two spellings for one concept indefinitely. The declaration of the info type therefore has to change. So does every assignment, including the drive, erase, subscription and update handlers that set the same flag. I still need to check whether the lightbox rendering code, or any HTML or template that reads the flag by name, also uses the old spelling. If something binds to it by string, such as through reflection or serialization, the rename could silently turn the progress bar off. Each dialog must keep exactly the true or false value it has today. A build is the main check, because any missed use of the old member fails to compile. Beyond that, a test that the in-progress dialog still shows the bar and the result dialogs do not would cover the string-bound case.